The point report printed from the central groups screen has no test for a car that passes near a point but never enters its radius. In that case the row should show the car, the distance of its nearest pass against the radius, and the date and time of that pass. This needs pinning down so regressions get caught.

The existing scenario in CentralGroupsTests only covers points_get with a visit inside the interval. The proximity path behind points_print, which reads the per-day GPS track files under date/yyyy/m/d, has no coverage. The case that matters is a car that comes close but never crosses the radius. Then the report should pick the nearest fix, not the first or last one. I plan to build a track for B-01-ABC on 14 May 2024 with two fixes on P1's longitude, 8" then 12" of latitude away. I take P1's coordinates from ll(100), which probably returns tab-separated arc-second values, and convert them to the file's degree-minute encoding with a small helper.

The 8" fix at 09:00:00 is nearer than the 10:00:00 one. The expected row is "P1|Romania|A|B-01-ABC|247m(200)/2024-05-14 09:00:00", so the test fixes three things: the rounded metre distance, the radius shown in brackets, and the timestamp of the nearest pass. I also assert that M(g, "points_print") returns no messages. The exact 247m value depends on the distance formula in the report code, so that number should be checked against it.